The server host's console can only create a service inside the host's own domain. That falls short when something else expects a service at a particular place. The archiver's authorization agent, for example, looks for its agent as a service in a named domain on the agent's own server. I want the "service" command to be able to put a service into a named domain, on this host or on another server, the way the owning program would. I also want the console to load extra assemblies, so that services whose types are not already loaded can be created.

Today the "service" command passes only a type name and a service id to CreateService. That method finds the LantedorService type, picks a constructor, fills each parameter with Portal or a fresh Directory connection, and always calls Domain.CreateServiceIfNotExist. So every service lands at Domain.Uri plus the id. The archiver agent proxy now builds its URI with GSpotProtocol.CreateUri from the agent's id, a domain named from the agent service id and an entry id, and the service id. A service in the host's default domain never answers at that URI. The host needs to create services in an arbitrary named domain and, optionally, on another server.

I'll add two optional arguments, a domain id and a server. When a domain id is given and there is no server, I use Host. When a server is given, I convert it to a Guid with UserCommands.Convert and ResolveEntity, so names resolve like other command arguments, and then call Portal.AddHost. Either way I call GetOrCreateServiceDomain with AssemblySet.DefaultId and dynamic loading. Without a domain id, behaviour stays exactly as it is now. The printed URI should come from the chosen domain, not from Domain. I also add an "assembly" command that loads a file into m_assemblies by full path. That way FindType can probably see types that are not otherwise loaded, though I should check that FindType searches that list. The old summary comment above CreateService should be merged with the new one, not left stacked above it.

Edge cases: a domain id on its own means this host, and a server given without a domain id is ignored. That is worth documenting. A test should create the same id twice in a named domain and expect "already there". It should also check that the printed URI matches what GSpotProtocol.CreateUri produces for the agent.